Choosing "report error" only works through the main view's click handler. The view model's report-error entry point is empty, so anything that goes through it does nothing. The report-error window should open from the view model and have its close request handled there.

Today `ReportErrorClick` in the main view starts its own STA thread. It checks `SharedDataService.IsReportErrorWindowShowing`, sets the flag, shows a `ReportErrorView` and runs a dispatcher loop. Any exception is logged. Meanwhile `WELNEFENMainViewModel.OnReportError` is an empty method, and nothing listens to the report window's `OnCloseRequest`. I want the view model to own this. I'll move the thread, flag check and logging into `OnReportError` unchanged. The view's click handler then just calls it through its `DataContext`.

While moving it, I'll subscribe `viewModel_OnCloseRequest` to the `ReportErrorViewModel`'s `OnCloseRequest`. I still need to check what that handler does. It must close the window on the window's own dispatcher and reset `IsReportErrorWindowShowing`. It probably also has to shut down that thread's dispatcher, or the thread stays alive. The cast of `view.DataContext` to `ReportErrorViewModel` assumes the view always sets that context. Tests should cover three things: a second request while the window is open does nothing, the flag clears on close, and the click path still opens exactly one window.